The tests for the HD6 ticket history step and the remediation callback step only cover the happy path. Nothing checks what happens when a ticket has a work item version with no comment, when the ticket number given is not numeric, or when the external reference id of the callback is never set. These are inputs that real workflows produce. The wanted behaviour is that empty comments are left out of the joined history, that a non-numeric ticket gives an empty history instead of failing, and that an unset callback parameter is sent as an empty value. Tests should pin all three down.

The test helper `Ticket` inserts one workitem row per comment, numbering the versions from 1. It passes each comment straight to `AddWithValue`. A null there does not become a database NULL, so the helper cannot create a version without a comment. To test the case of a missing comment, the helper has to map a null comment to `DBNull.Value`. I also update its summary to say that null means no comment. The rest of the helper stays as it is: the random ticket number and the version numbering.

For the history step, the existing test expects "third;second;first;". That means newest first, with a delimiter after every entry, including the last. I add a case to that same test. The ticket has versions "first", null and "second", and the expected result is "second;first;". This pins down that a version with no comment adds nothing, not even an extra delimiter. Whether the step already skips null comments, or needs a fix, is something I still have to check in the component itself. Next to the empty-ticket test I add a separate fact that passes "not a number" as the ticket. It expects an empty string, not an exception. This pins the behaviour for a ticket number that fails to parse, which is probably where the step's parsing needs a look.

The callback helper `Callback` always sets `ExternalRefIdParameterValue` to "EXT-7". I give it an optional `externalRefId` parameter whose default is still "EXT-7". When the argument is null, the helper leaves the property unset. This keeps every existing call unchanged. I chose this over writing a second helper, because the incident lookup through the recorded call state would otherwise be duplicated. In the test that already checks operation, SOAP action and parameters, I add a run with a fresh component and no ref id. It expects the parameters "close=Resolved" and "refid=". That states that a parameter left unset is still sent, with an empty value, rather than being dropped or causing the step to throw.

The edge cases differ between the two steps. The null comment sits in the middle of the list, so it tests skipping an entry and not just trimming the end. The non-numeric ticket covers input the step never reaches the database with. The unset ref id uses a new component, so no value from an earlier run is carried over.

Other test files in the change touch different steps and do not bear on these helpers. If the components do not yet behave as these tests expect, they need matching changes. In particular, the history step needs to handle a null comment and a failed parse, and the callback step needs to turn an unset value into an empty string.